A waiter who taps "Send order" twice in quick succession could send the same order twice and duplicate the items on the table's bill. The waiter app test should cover this. After a double tap, table 5's bill should hold exactly one Garlic soup, at 3.20.

The test currently orders Garlic soup on table 5 and sends it through the SendOrder helper, which taps once. It then reopens the table and goes on to the "Change table" scenario. Nothing checks what happens when the send button is hit twice before the first send completes. That is a realistic case on a phone, and it could plausibly post the order twice. I don't change SendOrder itself, because other tests rely on its single-tap behaviour.

In this test I find the "Send order" element once and tap it twice through Host.Tap. Then I wait up to 60 for the page to return to WaiterTablesPage and for every bill item to have a nonzero IDNum, which shows the server has accepted them. I call Settle so that any late second request can land. After reopening table 5, I assert that Items reads exactly "Garlic soup 1 3.20". A duplicate send would show up either as a second line or as quantity 2.